The revive screen's rank panel can break when the ranking data is empty or does not include the current player. It then reads a board entry that isn't there. In those cases it should simply show nothing, and the rank display should stay hidden when the player has no row.

Right now the list check returns early only when list is null. An empty list skips the refill, so rankList keeps whatever it held before, or stays empty on first use. The guard after that checks base.gameObject against null, which doesn't cover any of this. Further down, a loop searches rankList for the player's entry and breaks when it finds it. The code then reads rankList[k] with no check, so if the loop finds no match, k equals rankList.Count and the index is out of range.

I'll replace the gameObject check with a Unity-style null check on this, and I'll also return when rankList.Count is zero, since there's nothing to draw. After the search, if k equals rankList.Count, I'll deactivate rankObj and return instead of indexing. I'm hiding the object rather than showing a placeholder because there's no row to place. Tests should cover three cases: an empty list on first open, stale data followed by an empty update, and a board without the player. In each case there should be no exception, and in the last one rankObj should be inactive.